The class markers over units only react when a unit is destroyed. Nothing happens when the player's own unit aims at an enemy. The indicators should record which player's unit is currently aimed at, so the aimed unit's class marker can be shown.

Right now UnitClassIndicators keeps only a Destroyed dictionary and handles UnitDestroyed(playerId, unitId), so the marker layer has no idea what the player is aiming at. The aiming pipeline (the camera hit, and the mobile cone capture that sends TargetAimed) needs somewhere to report its target. I'm adding an Aimed property that holds the target's playerId. It starts at -1 to mean "nothing aimed", and a UnitAimed(IUnitBehaviour target) method sets it from target.Data.playerId. A single id fits because only one unit is aimed at a time. Keying by player is consistent with Destroyed, which is also keyed by playerId.

The setter is private, so only UnitAimed changes the value. The team list's TeamManager gets a matching UnitAimed, and the aiming code probably has to call both. Whether Aimed should go back to -1 on death or loss of target still needs a look. A test should check that an enemy with playerId 7, once aimed at, leaves Aimed equal to 7.